Switching the UI language while the port is open and monitoring runs leaves the state captions on btnOpenClose, btnMonitor and the progress bar showing the idle texts from the language pack ("Open", "Start monitoring" and so on). The labels look as if nothing is running. Those captions should keep matching the real state in the new language. The update form's labels should also come from the pack when it is built, not only after a language switch.

When the language changes, the main form calls LanPg.ShowOnUi(this, this.Controls, true). That reapplies every control text in the pack. For btnOpenClose, btnMonitor and pgbarDoing the pack holds the idle captions, so an open port or a running monitor loses its "Close"/"Stop monitoring"/"Monitoring..." text. I plan to set those three again right after ShowOnUi, using the state flags. btnOpenClose takes id 2 or 1 from IsBntOpened, and btnMonitor takes 4 or 3 from IsMonitorStart. The progress bar only changes when the port is open, and then picks 666.3, 666.4 or 1823 based on IsMonitorStart and pgbarDoing.Value < 100. The alternative is to drop these controls from the pack, but then their idle text would never be translated. I'd rather keep the pack and put the state texts back afterwards. The update form only sets label2 and btnUpdate explicitly. I'll add a ShowOnUi call in its constructor so label1 is localized from the start.

The test should check that FrmUpdate.label1 matches the pack before any language switch. It should then start monitoring and wait for the 1823 text, switch to English, and assert "Close", "Stop monitoring" and "Monitoring...". After that it closes the port through the button and confirms it is shut, so the per-control checks run on idle texts as before. The old trailing label1 assert goes away.